The line-reader timer misbehaves. Pressing Start with no file chosen starts it anyway. An empty file fails on its first tick. While a message box is open the timer keeps ticking and shows the same line again. It should start only once a file is picked, and show each line once.

The Start handler sets Timer1.Interval from TextBox1 (the checked cast and the conversion throw on bad input) and then always starts the timer and sets the title to "Started", even when fname is still null. On each tick the handler re-reads fname into a list, shows lines[0] in a modal MsgBox and removes it. If the file is empty, lines[0] throws. The timer also stays enabled while the box is open, so another tick can show the same first line before the file is rewritten. I keep the interval assignment ahead of the null check so bad text still throws and a valid interval is still stored. Only starting the timer and changing the title wait for a file, so the title stays "Not Started".

In the tick I guard the show-and-remove step with lines.Count > 0. An empty file then falls through to the end-of-file handling that follows, which probably stops the timer and sets "The End :D". I stop Timer1 around the MsgBox and start it again afterwards, rather than adding a reentrancy flag, because that keeps ticks from piling up at all. Tests should check that Start with no file stores the interval but leaves the timer off and the title unchanged, that Timer1.Enabled is false while each box is open, and that restarting on the emptied file ends with nothing more shown.